The picture puzzle window misbehaves. Its icons and empty slots don't get their own colour: the whole window's tint is overwritten, and the last slot visited leaves the window fully transparent. The Close and Help controls inside the puzzle panel are wired up as drop slots. The held icon doesn't follow the mouse and is misplaced. Closing can also report the dialog to the level in a way that doesn't match the other puzzles, so the level may hear about it twice or inconsistently. The puzzle should look right, drag properly, and report its closing exactly once.

In the setup loop over the children of "KartinaPuzzle", both branches assign ColorMultiplier with no receiver, so they set the window's own multiplier and not the child's. Icons were meant to be fully opaque and slots invisible. What actually happens is that each slot resets the whole window to alpha 0, while no child gets its intended tint. The fix is to assign c.ColorMultiplier. The exclusion list in the else branch names only "Kartina", "SkipButton" and "BG". Because of that, the "Close" and "Help" buttons in that panel fall through, set the window's own multiplier to transparent, and receive slot MouseDown handlers. I'll add both names to the condition and to the comment above the loop that lists the exceptions.

OnMouseMove places the cursor icon with ScaleType.Pixels, using pos - size. Both pos and GetScreenSize() are in screen units, and Position is relative to the parent, not the screen. The value should be ScaleType.Screen with the parent's GetScreenPosition() subtracted, so the icon is centred under the mouse wherever the panel sits. This assumes the cursor always has a parent while it is dragged. That should hold, because it lives inside the window's controls, but it is worth confirming.

Closing is the other half. Right now this window hooks a separate handler to window.Controls["Close"], and the close method calls GameMap.Instance.OnDialogClosed(this.Name) directly. The direction for the puzzles is to report once, when the window actually finishes closing, through the map's DialogClosed event. I'll drop the ad-hoc Close hookup and the direct report from this method. That probably leaves the shared puzzle base to wire Close and report on detach. I still need to check that the base really does this for this window; otherwise closing would go silent. I also need to settle whether Skip should report, since the old comment said it did not.

Tests should open this puzzle the way a level does and check several things. Close and Help must keep working as buttons and must not act as slots. A dragged icon should sit centred on the mouse. After the fade-out, the DialogClosed reports should equal exactly one entry with the window's name, and no puzzle window should remain.